Sheets should compute the totals their printed line names promise. The small-enterprise financial-statement test still makes the balance sheet unbalanced by typing straight into a row-36 cell, which is probably a computed total. Once totals are computed, that edit may not stick, and the refusal of an unbalanced sheet may go unchecked. The test should unbalance the sheet through an input line, so it still shows that an unbalanced sheet is refused and a balanced one is declared.

Right now SmallEnterpriseSetSavesRefusesUnbalancedSheetAndIsDeclaredToTheBureau saves and reopens the 资产负债表 with 1000 in cells (6,2), (36,2) and (36,6). It then sets (36,6) to 999 to make the sheet unbalanced, saves, and sets it back to 1000 before declaring. I'm making sheets compute their printed line formulas, as the new general-VAT 主表 test checks (17=12+13-14-15+16 and the rest). Row 36 in column 6 is probably a total built from input rows such as row 6. If so, a value typed there can be recomputed from its sources and overwritten, and the unbalanced case falls apart. The reopen check on (36,6) also depends on the sources agreeing with the total.

So I'll put the imbalance where a user would make it. I'll seed (6,6) with 1000 alongside the other three cells, so the column-6 total still reaches 1000 from its input. Then I'll set (6,6) to 999 for the refused save and back to 1000 before 申报. Leaving row 36 seeded still checks that the totals reopen as saved. Before relying on this, I need to confirm that row 6 really feeds the column-6 total on this form. The test should still show that a save is refused while the sheet is unbalanced, and that declaring succeeds once it balances again.